The constants in the GE InCell 2000 robotics message code have several misspelled or misleading names. SoapMessageTagEnvelopBody drops an "e". ImagerStateLampWarmpUp and its description constant have a stray "p". SoapMessageTagGetReady holds the "m:Ready" tag even though there is no GetReady message, and the Ready message needs a comment to explain this. These names make searching and reading harder. I want each constant named after what it holds, with every use updated to match and no change in behaviour.

Today the shared message class defines SoapMessageTagEnvelopBody ("soap:Body"), SoapMessageTagGetReady ("m:Ready"), and ImagerStateLampWarmpUp (4) with its description ImagerStateDescriptionLampWarmpUp ("Lamp Warm Up"). The values are correct. The names are not: they carry typos, and one suggests a message that does not exist. That is why the Ready message's ToString has a comment saying it uses the GetReady tag rather than one named Ready. I want to rename these four to SoapMessageTagEnvelopeBody, SoapMessageTagReady, ImagerStateLampWarmUp and ImagerStateDescriptionLampWarmUp, and keep every string and integer value exactly as it is. Wire format and state numbering must not shift.

Adding correctly named aliases next to the old ones would look easier, but these are internal constants, so there are no outside callers to protect. Duplicates would only keep the confusion around. A straight rename is cleaner. Every reference has to move with it. The Ready message's ToString switches to SoapMessageTagReady, and its explanatory comment can go. The imager state enum's LampWarmup member maps to ImagerStateLampWarmUp. The envelope body constant and the description constant probably have users in the parsing and status code, which I still need to find through a full build.

While I'm in these files, I'll tidy two nearby oddities. PlateHeater and ImagerStatus build their temperature format by formatting 0.0M in the invariant culture. A plain "0.0" literal says what the comment already says. StartScan's _createMessage becomes CreateMessage to match the naming used elsewhere. Tests should confirm that Ready's ToString and StartScan's body ("<m:StartScan/>") are unchanged, that LampWarmup still equals 4, and that temperatures still format to one decimal place.